The profile view model file carries using directives for namespaces it no longer references, such as the camera-roll crop, feed comment and app-model namespaces, MvvmCross.Localization and a NavigationService alias. That clutter hides what the file really depends on. The wanted outcome is that only imports the file actually uses remain, with behaviour unchanged.

Right now the profile view model imports PelraRio.Common.Models.App, PelraRio.Common.ViewModels.CameraRollCrop, PelraRio.Common.ViewModels.Feed.FeedAddComment and MvvmCross.Localization. It also aliases NavigationService to PelraRio.Common.Services.Navigation.NavigationService. None of these appear to be referenced any more, so I want to drop them. I'm keeping the ones that still look needed: Common, Style, the Api and Data services, Newtonsoft.Json and Xamarin.Essentials. Other view models are getting the same cleanup, so this is one part of a broader pass rather than a behaviour change.

The risk is a hidden use. An extension method could come from MvvmCross.Localization, for example. Or a bare NavigationService reference could now resolve to a different type, such as one brought in through MvvmCross, or become ambiguous. That alias needs a close look before I remove it. There is no runtime behaviour to test. The check is that the project still compiles cleanly with no new ambiguity errors, and that navigation from the profile screens still works as before.